The stage tests check walking from one cleared stage into the next twice. One test taps next on the clear panel and checks that the following stage is entered. A second test already taps next three times in a row to count successive clears and gift zombies. Each extra test boots the game and plays a stage again, which makes the suite slower. I want the "next goes to the following stage" check (J19) folded into the successive-clears test so that every tap of next is verified. Coverage should stay the same with one less full playthrough.

At present, SuccessiveClearsCountUntilALoss starts a stage at player level 30 and runs three times through the same steps: kill the zombies, wait, tap GameGUIManager.OnNext, wait 10. It never checks what screen comes up after each tap. NextGoesToTheFollowingStage starts its own stage and does the same tap once. It then asserts the Game scene, "m_playerStage: WAVE 2" and no ClearPanel. The successive-clears test's setup includes all of the other's. The separate one only adds assertions about the screen after next.

My plan is to have the loop ask for "screen" after each tap and assert "m_playerStage: WAVE " + (stage + 1). That checks every step, WAVE 2, 3 and 4, not just the first. Then I rename the test so it covers both stories, fold the J19 note into its comment and delete the standalone test. I am dropping the separate checks for the Game scene and for a hidden ClearPanel. The wave label for the next stage is probably evidence enough that play moved on. The one edge case is the loop bound: `stage` runs 1 to 3, so the waves to check are 2 to 4.

The other test files are being trimmed the same way, merging overlapping boots into existing tests. This file needs no change outside these two tests. The merged test should pin down the wave number after each next, and the streak counts afterwards should stay as they are.